Many of the regex constants in RegexUtils have lost their backslashes. The IP pattern reads "d+.d+.d+.d+", the Chinese-character class is "[u4e00-u9fa5]", and the positive-integer pattern is "^[1-9]d*$". As a result, RegexpValidationAttribute built on them rejects real emails, IPs and numbers, and accepts junk like "4d". Each pattern should match what its name and comment describe, and a test should hold them to that. The IP range check should also reject an IPv6 address such as "::1" rather than treat it as in range.

Right now the RegexUtils constants are written as verbatim strings with the escapes missing, so "d", "w", "s" and "." are literal letters or wildcards instead of classes. "^[1-9]d*$" accepts "4d" and rejects "42". "d+.d+.d+.d+" cannot match "192.168.1.20". The email pattern needs literal "w" runs. "[u4e00-u9fa5]" is a class of ASCII characters that includes the range "0-u". That class matches "a" and never matches "中". Anything using these through RegexpValidationAttribute is quietly wrong.

The fix is to restore the backslashes: "\d", "\w", "\s", "\.", "\u4e00" and "\x00". I keep the strings verbatim so the escapes go to the regex engine unchanged. MATCH_UINIT_EXCEPT_ZERO is a plain string today, so I make it verbatim as well rather than double every backslash. The other integer, float and password constants (MATCH_INT, MATCH_UNINT, MATCH_NEGATIVE_NO_INCLUDE_ZERO, MATCH_POSITIVE_FLOAT_NO, VALIDATE_RANGE_30_3600 and the rest) need the same look, one by one.

For the test, I go through RegexpValidationAttribute with the existing Valid helper rather than calling Regex directly. That exercises the path callers actually hit, including however the attribute anchors the match. The test is a single table of pattern, input and expected result, which needs System for Tuple. The assertion message names the pattern and the input, so a failure points at the broken constant.

Each row should catch the old bug. "a" must not match the Chinese pattern and "中" must. "4d" must fail the positive-integer pattern. "a0" must fail MATCH_UNINT and MATCH_NEGATIVE_NO_INCLUDE_ZERO, and "a0x1" must fail the float pattern. A dotted IP, a multi-part email, "-42" and "0" for MATCH_INT, "0.25", "user_1", "abc123", "secret 1", "Secret1" and "1600" must pass. Separately, the IP range test gains "::1" as invalid. That pins the range check to IPv4, and the range attribute probably needs a look to make sure an IPv6 parse is refused rather than compared.